The mission load pass for player data runs only on the client and always uses the client's logged-in account ID. The server also needs to run this pass for the accounts it handles, with the right account ID, so mission state gets set up the same way on both sides.

Today the load method first returns false when the client is a mob (IsMob). It then checks that playerData, its Missions, and the Complete and InProgress lists are not null. After that it builds a GameSetup from GlobalSingleton<ClientController>.Instance.AccountId and fills a PlayerSetup from the player's name and portrait. That client singleton lookup and the IsMob check tie the logic to the client, so the server can't reuse it. Its accounts aren't the client's AccountId, and the mob check means nothing there.

I'll split the method. The existing entry point keeps its client-only mob check and then calls a new static OnLoad overload that takes the PlayerData and a DBID account ID. The null checks and the GameSetup construction move into that overload and use the ID passed in. Server code still needs a look so it calls this overload for each account it loads. A test should show that a server-side call builds the GameSetup with the given account rather than the client's, and that null Missions still returns false.